The streaming server still sets its net server's channel options through the old field name, which the net server parameters probably no longer have under that name. Stream encryption, which unicast requires, and the MaQoS transport must keep being applied exactly as before.

Today, when creating a net server, the streaming server assigns NetChannelServerOptions.EncryptPayload to netServer.Parameters.m_uiOptions if the stream is encrypted or forceUnicast is true. Later, unless Extio3Device.DisableMaQoS is set, it ORs in MaQosTransport so that both options can be active. The options field on the parameters has probably been renamed to m_uiNetChannelOptions to make clear that it holds net channel options. I will only point both uses at the new name. A compatibility alias on the parameters type would hide the rename and keep two names alive, so I prefer not to add one.

The order has to stay the same: assign first, then OR. When the stream is not encrypted and not forced unicast, nothing is assigned, and the OR falls on the field's initial value, as it does now. Any other place that still uses m_uiOptions still needs a look.

A test should pin down three cases:
- Encryption plus MaQoS yields both flags.
- Forced unicast yields EncryptPayload even when EncryptStream is off.
- With DisableMaQoS set, only encryption is present.